Validating equipment constraints for a hydraulic model gives wrong results in two ways. When a model has several constraint sets, the invalid link ids found in one set are carried over into the next, so a later set reports ids that don't belong to it. When the model has no structure loaded, validation fails with a null reference instead of reporting anything useful. I want each constraint set to report only its own invalid link ids. A model with no structure should report every referenced link as invalid.

Right now the validation loop over the EquipmentConstraints entities for this model uses one invalidLinkIdentifiers list, declared before the loop starts. Ids from the first set are still in the list when the second set is checked, so the second set's message repeats them. The existing comment even says so. For each id in modelLinkIdentifiers, the inner check calls this.ModelStructure.ContainsLink(link) directly. The comment there notes there is no null guard, so a model without a structure throws instead of producing a validation result.

The fix for the first problem is to create the list inside the foreach, once per constraint set. I could clear a shared list at the top of each pass instead, but a fresh list per iteration is simpler and can't leak state if the loop body later gains an early continue. For the missing structure, I treat "no structure" as "no links exist" and test ModelStructure?.ContainsLink(link) != true. That way null and false both add the id. Throwing a clearer exception would still abort validation of the other sets. While I'm here, GetLinkDownstreamNodeId and GetLinkUpstreamNodeId read the modelStructure field directly. I'll switch them to the ModelStructure property, probably so any lazy loading or syncing behind the property applies to them too. That should be checked against the property's getter.

Tests should cover two constraint sets with different bad ids, each reporting only its own. They should also cover a model with a null structure, where every referenced link id is reported and nothing throws.